The settings dialog has no test covering three of its options: switching the image border to dark ("schwarz"), turning off the detailed result text, and limiting the maximum level. We want an end-to-end UI test showing that each setting, once accepted, takes effect in the running game. Without it, a regression in how the dialog writes back to the game config could go unnoticed.

The test class already drives the game with a Play helper that takes two callbacks. One acts on the controller and main view, and the other handles the config dialog when it opens. Existing tests press buttons by name and read labels through view.Find. The config dialog has controls named comboBoxDarkBorder (an FmBoolComboBox), checkBoxShowResultDetails, checkBoxLimit and comboBoxMaxLevel, and none of them is covered by a test. I add one test that changes all three in a single dialog pass, because they are all applied through the same accept path.

First I move the game to a high level using LevelParameterCollection[4], so the level limit has a visible effect. After I open and accept the dialog, I check that GameConfig.DarkBorder is true and that CurrentLevelParameter.Level has dropped to 1. That pins down the clamping behaviour when index 1 is chosen in comboBoxMaxLevel. The mapping from that index to level 1 is an inference, so I need to check it. Next I start and learn a round and confirm that every image's BackColor matches SystemColors.ControlText. The colours are compared by ARGB because a named colour and a system colour are not equal as Color values. Finally I press check and assert that the result label no longer contains "Lerndauer". Inside the dialog I also assert the defaults beforehand: dark border off, result details on.